The form mapping from SQL Server table schemas breaks completely when a table has a column whose type name has no matching SqlDbType member, such as "numeric". One unmapped column should not stop the rest from being mapped. "numeric" should be handled like decimal. Separately, uniqueidentifier text fields are too short to hold a GUID in its usual text form.

Right now each column's DATA_TYPE from INFORMATION_SCHEMA is turned into a SqlDbType with Enum.Parse, case ignored. Any name with no SqlDbType member of the same name makes it throw, and the comment already says that aborts the whole mapping. "numeric" is the common case: SQL Server treats it as the same type as decimal, but SqlDbType only has Decimal. I am switching to Enum.TryParse so a miss never throws. On a miss I map "numeric" to Decimal and everything else to Variant. Variant is a fallback the switch below leaves a single-line text field, so unknown types still produce a usable control instead of failing. The "numeric" check is an exact, case-sensitive string compare. That fits the lower-case values the comment describes, but it is worth keeping in mind.

In the UniqueIdentifier case the maximum length is 16, which is the byte size and not the length of a formatted GUID. I am raising it to 36, the hyphenated text form. Tests should cover a schema with a numeric column, one with an unknown type name, and the uniqueidentifier length.